The document tree does not support drag and drop. Dragging a document onto another place in the tree does nothing, so the only way to move a document into a different group is to edit its group some other way. I want to drag a grouped document onto a group node, or onto another document, and have it join that group. The move should be saved to the project file and the tree should refresh to show it. A simple click, a tiny accidental movement, or a press on a node that cannot be dragged must not start a drag or move anything.

Today the mouse-down handler hit-tests the tree and finds the pressed TreeViewItem. It records a drag start point, relative to the window, only when the node's DocumentNodeViewModel has a document with a non-null Group. Its own comment says other nodes leave the previous drag state untouched. TreeView_MouseMove and TreeView_DragEnter just return, and TreeView_Drop is empty, so no drag ever starts. There is also a latent problem. If I wire up MouseMove as things stand, pressing a grouped document and then later pressing an ungrouped node or empty space would leave _draggedItem pointing at the earlier node, and the next mouse movement would drag it. So the mouse-down handler has to clear _draggedItem on every press, before it decides whether to record a new one.

In MouseMove I start a drag only when the left button is held, a node is recorded, and no drag is already running. The pointer must also be past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, and I measure with GetPosition(null) because the start point was taken against the window. DoDragDrop blocks until the drop finishes. That lets me set _isDragging before the call and clear both _isDragging and _draggedItem after it. Because of this, Drop can use _isDragging as a cheap test that the drag began in this tree, instead of decoding e.Data. Data dragged in from outside is then ignored. The drag source is _treeViewDragItem. I still need to check that the mouse-down handler actually sets it alongside _draggedItem. DragEnter only needs to advertise Move.

For the drop target I walk up from e.OriginalSource with FindAncestor<TreeViewItem>, which probably includes the element itself, and I read its DocumentNodeViewModel. Dropping on a node that is not one of these, or on the dragged node itself, does nothing. If the target is a document, the dragged document takes the target's Group as it is. If the target is a group node, I rebuild its path. I go from that item up through the parent TreeViewItems with FindParent, prepend each node's Name, and join with a backslash, which should match how CreateTreeStructure splits groups. This is worth confirming, along with the assumption that every ancestor's DataContext is a DocumentNodeViewModel. Otherwise the `as` cast inside the loop yields null and reading its Name throws.

The new group is written through GalririoApplicationContext.UpdateDocumentGroup with the dragged node's Id. After that, _mvm.UpdateDocuments() rebuilds the tree from the file instead of me patching nodes in place. Tests should cover these cases. Dropping on a nested group node stores the full backslash path. Dropping on a document copies its Group. Dropping on the dragged node changes nothing. Movement within the system drag distance starts no drag. Pressing an ungrouped node after a grouped one drags nothing.